In the desktop stage editor, an edit block's behaviours react to pointer input in the wrong order. The block-type change runs ahead of dragging and removal. Gestures on a block should resolve the same way every time, so the stage that gets saved matches what the author did, and the new editor tests can check that.

The EditBlock prefab is built by Engine.NewPrefab from a list of component types. Right now BlockTypeChangeable comes right after EditBlock, before DraggableOnGrid and RemovableOnGrid. All of these probably subscribe to the same ObservableEventTrigger, and the order of that list probably sets the order they are added, initialised and subscribed in. So a tap or press on a block reaches the type changer before drag and removal get to decide what the gesture is. That likely gives an unwanted type flip or colour change when the author meant to move or remove the block.

I will move BlockTypeChangeable to just after RemovableOnGrid and leave every other component and the Wiring loop as they are. Reordering the list is the smallest fix. Putting explicit priorities or cross-checks into each behaviour would touch more code for the same result. I still need to check whether anything else relies on the old order, such as GetComponents indexing. The editor tests should pin the behaviour down: draw a block, tap it, drag it, right-drag to rotate, then assert on the saved type, moveToOnGrid, rotation and colour.